The menu tests fake injury by writing the party's hit points straight into the game state, so the Herb and Heal tests never exercise a real loss of HP. They should get hurt through actual play: meeting a group in the world's encounter area and guarding until damaged. That needs the battle test helpers to be usable from other test classes.

Right now BattleTests privately owns the helpers that drive a fight. Encounter walks between tiles 21 and 24 on row 17, up to 80 times with 90 frames each, while Pha stays 13, then asserts Command(). Command waits up to 3000 frames for either the party's command input (Pha 34, BtlPha 2, command_ini_wait_time 0) or an end state (Pha 37, 39 or 13), and returns whether Pha is 34. Guard taps the other commands at (850,270), then guard at (764,270). BtlPha is read from btl_pha. Because these are private, the menu tests cannot use them. Copying them into MenuTests would leave two versions to drift apart, so I am moving them, with BtlPha, into the shared Play base as protected members. Attack, Lose and EventBattle stay in BattleTests and keep calling the helpers exactly as before.

MenuTests can then guard until its hit points fall below the maximum. Command returning false stops the loop if the battle ends first, so a later assertion is still needed that the party is at command input before it escapes. Tests should check that the Herb heals by 50, capped at the maximum, and that the Heal skill raises HP and costs SP. The BattleTests cases should pass unchanged after the move.